The figures tests only ever build bitmap pictures, so nothing checks how the figure jobs treat vector pictures such as EMF, which users paste in all the time from plotting tools. I want the tests to be able to put a small, known vector drawing on a slide and check what the jobs do with it. The fixture must come out the same every run, and no binary file should be checked in.

Right now the figures test helpers make PNGs through System.Drawing and insert them with AddPicture. There is no metafile source. I could draw into a System.Drawing.Imaging.Metafile through Graphics, but that records against a reference device context. Its bounds and resolution then follow the machine's screen, so the header would differ between machines. Writing the EMF bytes myself keeps every field fixed. The picture is 400×300 px at 96 dpi: bounds 0,0 to 399,299, a frame of 10583×7937 in hundredths of a millimetre, a 960×960 device size and 254×254 mm. It holds one rectangle, a move-to and line-to for the diagonal, and the EOF record.

The header is 88 bytes. Each record's size is its field count plus two, times four, which covers the type and size words. The total byte count and the record count must include the header, or readers may reject the file. The file goes to the temp folder under a GUID name, so parallel tests don't collide. Cleaning it up is the caller's job. A test should probably insert the file and check that the picture arrives at the expected size. It should also check that whatever job handles it treats it as a metafile, not as a bitmap.